After a query functionality is deserialized, its Resource property is null even though the map resource was read from XML. As a result, asking it for a map functionality with an empty name builds one on a null resource. The restored object should report its resource the same way a freshly configured one does.

In ReadXml, when the reader reaches the "Resource" element, only mapResource is populated: a new MapResource is created and read from the reader, but the resource field is left null. The existing comment already admits this: GetMapFunctionality with an empty name then builds a map functionality on a null resource. The Resource setter has the mirror problem. It assigns resource but leaves mapResource stale, so the two fields can diverge whenever the resource is set from outside.

I'll keep the two fields in sync at both entry points. The setter will also set mapResource to value as MapResource, which yields null for a non-MapResource rather than throwing. ReadXml will assign resource = mapResource after reading. Replacing the field with a computed property would be a larger change than needed. A test should round-trip through WriteXml/ReadXml and check that Resource is non-null and the same object as the map resource used by GetMapFunctionality("").